Several parts of the image viewer are hard to read because their local variables and methods have generic names such as IntTemp1, IntTemp2, BitmapTemp1, BitmapTemp2, DoubleTemp and ParameterTemp. The frame-stepping methods FrameA and FrameB do not say which way they move. The "Conrtol and language" comment is misspelled, and a couple of spots do redundant work, such as a value assigned and then immediately overwritten. I want these names and comments to say what they hold or do, so the thumbnail, language and frame code can be followed without tracing every line. Behaviour must stay exactly the same.

In the thumbnail code the names hide what the values mean. When the selected thumbnail moves, the group-sync block declares IntTemp, sets it to _private_ImageThumbnailGroupSelectedIndex, and then overwrites it straight away with the result of GetCorrectGroupIndex on the floored group position. That first store is dead. The only thing that matters is the freshly computed group index, which is compared with the current one and triggers CreateImageThumbnail(true) when they differ. I'll declare the variable with the computed value directly and give it a name that says it is a group index. The comparison and the rebuild call stay as they are.

The thumbnail-generation block is the worst case. IntTemp1 is the drawn width and IntTemp2 the drawn height. You only learn that by noticing which one is scaled when Height is greater than Width, and by reading the argument order of DrawImage. BitmapTemp1 is the source image loaded from _ImageFilePath, and BitmapTemp2 is the fixed-size 32bpp ARGB canvas. The loaded bitmap is also declared and then assigned through a doubled "BitmapTemp1 = BitmapTemp1 = new ..." expression. That builds only one Bitmap, so collapsing it into a single initialised declaration changes nothing at runtime. I'll rename these four to width, height, file bitmap and thumbnail bitmap. The centring math, (_private_const_ImageThumbnailSize minus the dimension) divided by 2, and the scaling formulas keep exactly the same operands, just under clearer names. I need to be careful here. If I swap width and height anywhere, tall images would be drawn stretched and no compiler would warn me, so every use has to map one-to-one.

The smaller spots follow the same idea. DoubleTemp in the mouse-move handler is the horizontal movement since the last position, and its sign decides whether ImageThumbnailCameraAngle goes up or down by _private_ImageThumbnailAngleOffsetValue. I'll name it for movement and keep the less-than-zero and greater-than-zero branches as they are, so zero movement still does nothing. ParameterTemp in the language setup holds the upper-cased ThreeLetterWindowsLanguageName that the switch matches against "CHT" and the other cases. I'll name it as a language name and fix the "Conrtol" typo in the comment above it.

The same comment and variable appear in the other class that sets up control text per language, so I'll fix that one too to keep them consistent. In that class, FrameA and FrameB just call ChangeFrame with -1 and +1. I'll rename them to PreviousFrame and NextFrame, and update every call site: the mouse-wheel handler (positive delta goes back) and the two subtract/add click handlers. The file-open helper's dialog variable is named PrivateImageFileDialog even though it is a local. I'll rename it to match the Temp convention used elsewhere.

I'm not taking the other option, which is to pull the thumbnail scaling into a helper or restructure the disposal order. That would mix a behavioural refactor into what should be a pure readability pass, and it would make the change harder to review. Renaming in place keeps the control flow, the try/catch structure, and the Dispose and DeleteObject calls exactly where they are now.

Since FrameA and FrameB are internal, the compiler will catch any caller I miss, but I should still search the project for them, including any XAML or reflection-style references. For verification, the useful checks are behavioural. A tall image, a wide image, and an image smaller than the thumbnail size should produce the same centred thumbnail dimensions as before. Moving the selection across a group boundary should still rebuild the thumbnails exactly once. The wheel and the add/subtract buttons should still step frames in the same directions. Each supported culture should still pick its language branch.